The comments on the single/double click and zoom toggles in this panel's rendering are misleading. They suggest the zoom toggle reads its own setting under a separate key. Anyone configuring or maintaining the panel should learn from the comments which setting controls both toggles, and that they appear or disappear together.

Both toggles at `parameterContainer.Controls[3]` and `[4]` render only when `visi2Helper.GetPanelParameter("ETOWN_SYMBOLS", ...)` returns exactly "ON". The calls differ only in the second argument, "DDP" versus "DBL". As I read `GetPanelParameter`, that argument is a fallback value returned when the parameter is missing, not a sub-key. So both checks read the single ETOWN_SYMBOLS parameter. The current comment on index 4 says the zoom toggle is read "from the same parameter group under its own key", which is wrong and would send someone looking for a separate setting.

Behaviour is already correct, so I'll only fix the comments and leave the code alone. One comment will say the second argument is just a default. The other will say the two toggles are shown or hidden together. When the parameter is missing, the defaults "DDP" and "DBL" are never "ON", so both toggles stay hidden. When it is set, both calls see the same value. A test could set ETOWN_SYMBOLS to "ON", to another value, and leave it unset, and check that both toggles always render or are omitted as a pair.